In the real-weather branch of the weather-setting code, the variable that holds the closest weather station is called `first`. That reads as if it were the first station in the list, which it is not: it is the closest station within range. The name should say what the variable holds, so that later readers do not misread the selection logic. Behaviour must stay exactly the same.

When `RW_WorldManager.instance` exists and `Master.WeatherEngine` is "real", the method loops over the stations. It keeps a running minimum distance, starting at 1000000, and each time it finds a station with a smaller distance it stores that station in `first`. Afterwards, if `first` is non-null and differs from `currentWeather`, it updates the station's date and time and loads it. On the first load it uses the current UTC time and applies instantly. On later loads it uses `sky.Cycle.DateTime`. Either way it then pushes the station's wind and wind direction into the active level. The name `first` misdescribes all this, because the variable ends up holding the nearest qualifying station, not the first one iterated. The comment above the minimum even has to say "first stays null" to explain the no-station case.

I am renaming it to `nearest` everywhere in this block, including the comment and the `Debug.Log` call. Every use is local to this method, so nothing outside it needs to change. The logic stays identical: the strict `<` comparison, the null check, the equality check against `currentWeather`, the UTC-versus-sky-clock branching and the wind update. Since this is purely a rename, the existing tests need no changes. A test could still pin down that the closest station within the threshold is chosen and that the weather is kept when none qualifies.